On the properties page, a row created by the property wizard stores the property's internal name with the wizard's "ODataUser:" prefix in the iProperty column. When the user leaves the grid, validation overwrites that value with the row's description, so the row loses its link to the wizard's property. That is wrong and silently breaks the mapping. Rows whose iProperty carries the "ODataUser:" prefix should keep it through validation, and the row should stay locked the way wizard rows are. A regression test should cover this.

In the Eigenschaften control, the validation loop reads the current iProperty into externalValue. It then resets iProperty to the Beschreibung value whenever the value does not start with "«FormText»" and differs from the description. The comment there even says an "ODataUser:" value is replaced when it differs. So a wizard row with iProperty "ODataUser:Part Number" and description "Nummer des Bauteils" gets rewritten to the description. That is the bug: the wizard's name is the real mapping and must not follow the description.

The fix that fits the existing code is to treat the "ODataUser:" prefix like "«FormText»". I add a second StartsWith exclusion to the same condition and update the comment to match. I am not adding any special handling elsewhere. Rows with neither prefix keep their current behaviour of following the description. I have not checked how the ReadOnly lock on the Eigenschaft cell is set. It probably depends on the iProperty prefix, either at load or during validation. If so, keeping the value also keeps the lock, but I still need to look at how that lock is actually set.

For the test, I build a DataTable with the grid's columns and add one row, Bauteilnummer with "ODataUser:Part Number" and a description. I bind it to dgv_Props on a fresh Eigenschaften page with a BindingContext and a ChangeManager, and call Eigenschaften_Load. Then I invoke dgvProps_Validating through reflection. The test asserts that iProperty is still the wizard's value and that the Eigenschaft cell is ReadOnly. It runs against a temporary configuration file created with NewConfiguration and deletes it in a finally block.